Camera tweens in CameraHover jump or land in the wrong place. When the camera is sent to a new transform, it ends at the current target position instead of the new one. When a tween is started from an object, it interpolates from stale start positions left over from an earlier tween. Every tween should start smoothly from where the camera and target are now, and end at the intended spot.

In the method that tweens to a transform `t`, `idealTargetPosition` is set to `t.position`, and the target's rotation is copied right away. But `idealCameraPosition` is computed from `target.transform.position`, which is still the old position. So the camera ends at the right orientation but offset from the old target point, not the new one. The comment even says this, calling it "current target position". I want the end point to use `idealTargetPosition` plus the new forward times the current `distance`, and I'll update the comment to match.

The two object-based entry points near line 493 and line 504 set the ideal positions and reset `tweenTime`. They never refresh `initTargetPosition` or `initCameraPosition`, so the interpolation probably starts from whatever the previous tween recorded. I'll capture both from the live target and camera transforms before resetting `tweenTime`; the transform method already captures both from the live transforms, though it records `initCameraPosition` after resetting `tweenTime`. A test should start two tweens in a row and check that the second one begins at the camera's actual pose, with no jump.